The password dialog still calls the old settings and list helpers: AppSettings.GetShared().Get/Set and AssertHelper.SplitInto/JoinItems. The surrounding code now uses one naming scheme for these. The dialog should use that same scheme, so it builds alongside the other views and keeps saving and restoring its input history under its key.

Right now, when useHistory is set, the dialog reads its history string from AppSettings.GetShared().Get(key, "") and fills historyComboBox.Items with AssertHelper.SplitInto. It then removes every empty entry. After the dialog closes, it inserts the returned value at position 0, joins the items back with AssertHelper.JoinItems, and writes them with Set. Other views such as ConnectView and the port and IP preferences code have moved to AppSettings.GetPreferences() with GetString/SetString, and to AssertHelper.FillFromString/JoinToString. This dialog is left on the old names and needs to match.

I'm only renaming calls, not changing behaviour. The "" default stays, so history is never null and the combo box always exists when read after closing. The empty-entry removal loop also stays, since blank lines in the stored string would otherwise show as empty items. A test should round-trip a history through the key and confirm the order, with the newest entry first and no blank items. I still need to check that FillFromString and JoinToString use the same separator that the stored string was written with.